Restoring a document state for a worker copy, a duplicate or a revert currently leaves the restored layer tree sharing pixel surfaces with the stored state. Such a restore needs a layer tree that owns all of its pixels but keeps the same layer ids. Editing one copy, possibly on another thread, must never touch the other.

Today RestoreState always rebuilds Root through CloneShared, and assigns the state's Selection directly. That is correct for history navigation, where frozen surfaces are shared and cloned on write. A worker copy edited on another thread needs the opposite: nothing writable in common. DetachSurfaces looks like the obvious tool, but for a group it would go through Duplicate and give the children new ids. ActiveLayerId lookup and the selected ids would then break. So I add a Layer method that calls CloneShared and then handles the two cases. For a GroupLayer it clones the mask, clears Children, and re-adds each child's own detached clone, recursing down the tree. For any other layer it calls DetachSurfaces on the copy.

RestoreState gets a copySurfaces flag. It is forced off when isHistoryNavigation is set, and existing callers of keepHistory must be updated. Tests should check three things: ids are equal at every depth, including nested groups; pixels and masks are separate objects; and painting the copy leaves the state's surfaces unchanged.